Supplier and customer party names are pulled from the invoice with an explicit string cast around the helper's result. The cast adds noise and duplicates what the helper already returns. This is part of a small cleanup, so the behaviour should stay the same.

In both the supplier and customer branches, `value` gets `_findInPartyPartyName(...Party.PartyName)`, wrapped in a `(string)` cast, inside a try with an empty catch. The cast only makes sense if the helper does not already return a string. I probably need to confirm that its declared return type is string. If it is, the cast is a no-op and I can drop it with no change in behaviour. If it returns object, removing the cast would stop the file from compiling, so that check comes first.

I could instead change the helper's signature or rewrite how the call sites read the name, but that is more than this cleanup needs. The empty catch stays as it is. A failing lookup still leaves `value` untouched in either case. The same tidy-up style applies elsewhere, such as returning `PrintToPdf()` directly. A test should show that supplier and customer names still resolve the same way, including when `PartyName` is missing.